The main library file of the pneumatic output check still brings in chart, HART command, working-element and warning-comment namespaces. It no longer needs them now that device editing, device creation, check details and configuration live in their own classes. These stale imports hide the file's real dependencies and should go.

I am splitting the check library into smaller pieces. Device editing, creating a checking device from its plugin GUID, showing one device's check results with the report selector, and the saved session configuration each move into their own class. After that, the main file probably no longer touches MChart2 chart, axis, point or line types. It probably also stops using HartCommands, WarningWithComment, Types.Plugins and Types.WorkingElementsTypes. Leaving those using directives in place makes the file look coupled to charting and HART internals it no longer uses, and it could keep assembly references alive for no reason.

I keep Core.Plugins, Core, Check.Common, MetrologyPart, Hart, Security, Win32 and Forms, since the remaining code still appears to rely on them. Before dropping each namespace I need to confirm the file compiles without it. An extension method or attribute from one of them could still be in use even where no type is named. A clean build is the check here. No runtime behaviour should change.